The battle condition description builder casts the condition's first and second values to int almost everywhere before passing them to the HeroUtil, ShipUtil and LeagueUtil lookups or formatting them into localized strings. The casts are also inconsistent: the HERO_COLOR_COUNT and SHIP_COLOR_COUNT cases pass value2 raw, while HERO_UNIT_TYPE_COUNT casts it. Condition values are whole numbers (ids, rarities, counts, league ranks), so they should be held as integers and used directly. The descriptions should read the same as before, and future cases should not need to remember a cast.

Today the method that turns a BattleConditionTypeDef into display text switches on the condition type and builds a string with string.Format and Localization.Get. In almost every case it casts value1 with (int) before handing it to a lookup: HeroUtil.GetHeroColorTypeText, HeroUtil.GetHeroColorType, HeroUtil.GetName, HeroUtil.GetNamePersonalID, ShipUtil.GetShipColorTypeText, ShipUtil.GetShipName and LeagueUtil.GetLeagueName. The rarity, base rarity and hero count cases also cast value1 when it goes straight into the format arguments. value2 is cast only in HERO_UNIT_TYPE_COUNT. In the two color count cases it goes in raw.

Every one of these values is a whole number: a color enum value, a hero or personal id, a ship id, a league index, a rarity, or a count. The casts only make sense if value1 and value2 are stored as some wider or non-integer type. The mixed handling of value2 is the worrying part. If the field were ever a float or double, the uncast places and the cast places could format differently. The cleaner fix is to make the condition values integers where they are declared and filled in, and then drop the casts here. Adding casts to the remaining spots would only hide the mismatch. That declaration and its loaders are in other files, which change alongside this one. In this method I only remove the (int) casts so the calls bind directly to the int parameters of the util methods.

I keep the (UNIT_TYPE)value1 cast in HERO_UNIT_TYPE_COUNT. It converts to an enum, not to a narrower number, and HeroUtil.GetUnitTypeName probably takes UNIT_TYPE, so it is still needed. The HERO_UNIT_TYPE_DISABLED case in the same switch probably does the same conversion and stays as it is. value2 in that case loses its int cast, which brings it in line with the color count cases that already pass it raw.

Overload resolution needs a check. If any of these util methods has more than one overload, for example GetHeroColorTypeText taking both an int and an enum, then removing the cast must not make a call pick a different overload. Once the fields are int, the int overloads should match exactly. I still need to confirm this for each method, since the compiler would not flag a silent change. For the direct format arguments, boxing an int gives the same text as boxing a casted int, so the rarity and count strings should read the same. Any value that used to carry a fraction would have been truncated by the cast. After the type change, that can only come from the data source, so the loader or parser has to accept only integers or convert them deliberately.

Beyond this file, every place that constructs or deserializes a battle condition and every place that reads value1 or value2 for evaluation rather than display needs a look. Those sites may have their own casts that become redundant, or comparisons that mixed types before. Server or master data schemas that define these fields should agree with the new type.

A test should build a condition for a representative set of types: a color case, an id case, a personal id case, a rarity case, a league case and the unit type count case. It should assert that the generated string matches what the old code produced for the same whole-number inputs. It should also cover the color count cases, where value2 was previously uncast, to confirm that the count renders as a plain integer with no decimal part.